Random room generation never picks the last entry in the ground prefab list, so one room layout never appears. When the roll matches the current room number, the fallback also behaves poorly. Every layout should be able to appear, and a different room should be spawned whenever the roll repeats the current one.

The start-up code rolls `num` with `UnityEngine.Random.Range(0, this.groundGroup.Length - 1)`. The integer overload of Range excludes its upper bound, so the last element of `groundGroup` can never be chosen. Dropping the `- 1` makes every index reachable. When `CheckCreateRoom()` passes and the roll equals `roomNumber`, the code hands off to `CreateRoom()`. I want that case to pick a different layout directly instead of relying on that call.

My fix is to reroll in a do/while until `num` differs from `roomNumber`. I then instantiate `groundGroup[num]` at this object's position with identity rotation and parent it to this transform, which is probably what the non-matching branch already does. The edge case is a `groundGroup` with only one entry equal to `roomNumber`: the loop would then never end, so that configuration needs a check. A test should confirm that every index, including the last, can be produced, and that the spawned index never equals `roomNumber`.